The contract-range parsing code uses the locals `num` and `num2`, which say nothing about what they hold. The same name `num` means a lower bound in one branch and an upper bound in another. Give them descriptive names so the code reads clearly and is easier to maintain. Parsing behaviour must not change.

The parser reads an IntToken and stores it in `num`. If a '-' follows and then another IntToken, that second value goes in `num2`, and the result is ContractRange(num, num2). A '-' with no second integer gives ContractRange(num, 0). A lone integer gives ContractRange(0, num). A leading '-' followed by an integer stores that integer in a separate `num` and gives ContractRange(0, num). So `num` is a lower bound in some paths and an upper bound in others, which makes the code hard to follow. This is readability only; nothing is broken.

In the first branch I will use `first` and `second`. They name the order of the tokens rather than a fixed role, since the first value can become either argument. In the leading-dash branch the value is always the second argument, so `max` fits there. Both are local to this method, so nothing outside it needs to change. Existing tests for "a-b", "a-", "a" and "-b" should still pass as they are.